Setting InputPins on MultiplyComplex disposes the old pin list twice and briefly leaves the component with no registered input pins, which contradicts the setter's own comments. The old list should be disposed exactly once, only after the new list is registered, including on a first assignment.

Right now the setter saves the current list in previous and then immediately calls Vcl.VclProperty.DisposeElement on the __m_VCL_InputPins field. That disposes the old list, and probably resets the field, before the new PinListOwner even exists. It then builds and registers the new list and casts previous to OpenWire.DisposableBase to call Dispose a second time on the same object. So the old list is disposed twice, and between the early dispose and OWPinRegister the component has no live input pins, which is exactly what the comment claims never happens. The cast-and-Dispose also looks like it would throw if previous were null on a first assignment.

My fix is to drop the early dispose of the field and dispose previous only once, through DisposeElement by reference, after OWPinRegister. I assume DisposeElement tolerates a null element the way it is used on fields elsewhere, but I still need to confirm that. The first comment should then say the field is replaced rather than disposed and reset. A test should check that the old list is disposed once, only after the new one is registered, and that setting the property with no prior list works.